A report chart, especially a pie chart, fails to build when one of its data columns is not present in the report's column definitions, for example after the column is dropped from the report. The chart should still render, using the default value format for that column, and each slice should stay aligned with its own data. Separately, a chart control that is disposed stays hooked to its report form's data-source change events, so closed charts still receive notifications. Disposed charts should stop listening.

The constructor that takes a report form subscribes DataSource_Changing and DataSource_Changed to the form's DataSourceFilteredChanging and DataSourceFilteredChanged events, and nothing ever unsubscribes them. The form therefore keeps every disposed chart control alive and calls into it when the filter changes. I'll handle the control's own Disposed event and unsubscribe both handlers there. The second constructor sets _parentForm to null, so the handler only unsubscribes when _parentForm is set.

The crash comes from lookups like reportColumns[columnName], which can return null. The "Others" loop already checks for null, so that is clearly possible. Other places don't check. The tooltip code reads .Format directly on the indexer result, and the series-building code calls string.IsNullOrEmpty(reportColumn.Format). Both throw NullReferenceException when the column is missing. A null-conditional in the tooltip and an extra null guard before the format check are enough, because the "{0}" default is already the fallback. I'd rather keep building the chart with default formatting than skip the series, since the data is there and only the display format is missing.

The "Others" loop has a quieter bug. When reportColumn is null it continues without advancing point. It looks like point normally advances later in the loop body, so every later column would land on the wrong index. I'll increment point before continuing.

The test should build a pie chart over a column ("Hours") that an empty ReportColumns does not contain, inside the existing report fixture. It should check that the C1Chart comes out with the expected series count: the hidden start slice, one slice per row, and Others. Disposing the control inside a using block also runs the new unsubscribe path.